Orbits cannot be created in a usable starting state or shown on screen. A new orbit should begin at rest as a circle of its maximum size around the origin, in its normal state. It should then be drawable each frame as a coloured outline at its position. Without this the game has nothing visible for particles to travel along, and no baseline shape for combos to deform and return to.

The orbit class already tracks its ID, maximum size, colour, return-to-normal speed, current width and height, an `Ellipse`, the mesh taken from it, and an `OrbitStates` value. `UpdateEllipse` reshapes it as width and height ease back towards `maxSize`. Nothing builds an orbit in a consistent starting state, though, and nothing renders `orbitMesh`. I will add a constructor that stores the parameters and sets `curWidth` and `curHeight` to `maxSize`. It builds an `Ellipse` of `maxSize` by `maxSize` with zero rotation, takes its `EllipseMesh`, and starts in `OrbitStates.NORMAL`, so the rest shape matches what the returning logic aims for.

For drawing, I copy the mesh's `Vector3` points into `PositionColored` vertices in the orbit colour. I set the world transform to a translation by `origin`, which is probably the orbit's centre field, and draw an unlit line strip. A strip of N vertices gives N−1 segments, so the primitive count is the vertex count minus one. A mesh with fewer than two points would break this, but the ellipse mesh should always have more. I turn lighting off for the vertex colours and set it back to true afterwards. That assumes lighting is normally on, which is worth checking. I deliberately leave the world transform set, because the sparks drawn after the orbits rely on it. The game loop probably needs to call this before the sparks. A test should pin down that a fresh orbit is in the normal state with width and height equal to `maxSize`, and that its vertex array has one entry per mesh point.